The draw-styles category class has a tree-view icon function and a member-representation routine, but neither is tied to the shared tree-node interface. Code that works through the interface cannot reach them, and the build fails on missing interface members. The category's nodes should keep the Category_DrawStyles icon.

In this class, CreaRappresentazioneMembriSuTreeNode and Icon_Category_DrawStyles are plain public members. VB.NET only counts a member toward an interface when it carries an explicit Implements clause, so these two satisfy nothing. The interface's icon member is named Icon. ScheduledEvent, TypeOfDBObject and InformationAboutFile are now mapping their own icon functions onto IObjectWithAssociatedTreeNodes.Icon. So this class probably has to do the same for the project to compile.

I will add Implements clauses and keep the existing names rather than rename to Icon. SetOnTreeNode already calls Icon_Category_DrawStyles by that name, and VB lets the names differ. The member routine stays a no-op: it only nulls a local copy of the node. The other interface members of this class, and its class header, still need a look to confirm they are mapped too. A test should reach the object through the interface. Icon should return Icone.Category_DrawStyles, and CreaRappresentazioneMembriSuTreeNode should add no child nodes.